Saving the disabled/enabled setting to the user environment can make the CAD host pause noticeably. Storing it should be quick, with no visible stall, and the value must still persist across sessions and be read back correctly on the next start.

Right now `Initialize` reads `DISABLED_MEM_NAME` with `Environment.GetEnvironmentVariable(..., EnvironmentVariableTarget.User)`, and the save routine writes it back with `SetEnvironmentVariable` at the same target. As I understand it, the write at User scope does more than store a registry value. It also broadcasts a settings-change message to every top-level window and waits for them to answer. Inside a CAD process, and under test automation that drives the palette, that wait is probably where the stall comes from. I don't need the broadcast at all, because only this code reads the flag back. So I'll read and write `HKEY_CURRENT_USER\Environment` directly through `Microsoft.Win32.Registry`, which is where the User target keeps the value anyway.

One difference matters here. Setting an empty string through `Environment` deletes the variable, but `Registry.SetValue` with "" leaves an empty string value behind. That is harmless, because `Initialize` uses `string.IsNullOrEmpty` and only compares against `DISABLED_MEM_SIGN`. `Registry.GetValue` returns null when the value is missing, and the `as string` cast turns a value of another type into null as well. A test should check that the flag round-trips as disabled and then as enabled, and that an empty or missing value leaves `_isDisabled` false.